Some local names in the upload retry path are confusing. The list of per-file upload outcomes is called a "session" even though the codebase also uses "session" for the recording folders on the device. Exception variables also carry one-off prefixes like "rex". The names should say what the values are so the retry and merge logic reads clearly, with no change in behaviour.

In the retry loop, the pipeline makes a fresh `UploadResults` called `retrySession` and passes it to `UploadRunner.RunAsync`. It then merges that object's `Files` into `merged`, keeping every non-failed entry from the original `results`. The word "session" is misleading because `FileUploadResult` already carries `SessionFolderName`, which means something else. Naming the object `retryResults` makes it match its type and sit naturally beside `results` and `merged`. The catch variable `rex` becomes plain `ex`, since nothing else in this scope uses that name. The `when` filter on `OperationCanceledException` and the `break` stay exactly as they are.

To keep the code consistent, the same rename should run through the callee chain. `UploadRunner.RunAsync` and `TusUploader.UploadAllAsync` have a parameter `session` that should become `results`, and the manifest write's `mex` should become `ex`. A few other odd local names elsewhere can be cleaned up in the same pass. These are purely local renames with no change in behaviour, so the existing upload and retry tests should pass unchanged. The only thing to check is that the build is clean.